The startup and initialization code in FRM_Main calls many shared helpers by bare name: setup routines, unit conversion, rebar setup, default stages, supports and surcharges, water reset, helical anchor defaults, and the global flags such as ShowWarnings, EnableLogging and StageCount. These names depend on module-level implicit resolution. That makes it hard to tell where each routine lives, and it breaks or becomes ambiguous as helpers are reorganized across modules. Every such reference should name its owning module explicitly. Startup behaviour must stay exactly the same.

FRM_Main's initialization sequence builds a fresh DesignSection into googl(0). It resets project info and geometry and points Project3D.GeneralInfo at that geometry. It then sets unit conversions, soils, borings, rebars and design codes, default stages, water, supports, surcharges, line loads and helical anchors. Later it loads the default company and refreshes the section tree. It also reads ShowWarnings, EnableLogging and StageCount to choose dialog filters, tutorial links and the language combo index. Almost all of these are called unqualified, so the compiler resolves them through VB's module-member lifting. That only works while each name is unique across every module in scope.

The need comes from the helpers being spread over several modules: UnitConversions, SlabDesign, SummaryTableBuilder, EarthPressure, FlowBoundaryHelpers, CodeTables and CountryLookup. Other partial files of FRM_Main and FRM_DrawPlanNew are being qualified the same way, so this is probably a project-wide cleanup. Bare names like Project3D, DesignSection or SetDefaultGlobal are probably reachable from more than one place, or are about to be. Relying on implicit lifting in that situation risks ambiguity errors, or binding silently to the wrong member. Explicit qualification makes each dependency visible at the call site.

I am doing it by prefixing the owning module and not by adding Imports aliases or wrapper methods on the form. An alias would hide the ownership again, and wrappers would add indirection for no gain. For Project3D, this file already writes CountryLookup.Project3D in its rebar setup block, so I keep using CountryLookup.Project3D for the GeneralInfo assignment and the ResetWater argument. That keeps the file internally consistent. Another FRM_Main partial is being changed to reach Project3D through MOD_3D_Project instead. I still need to confirm both paths refer to the same object and not two separate instances, because a mismatch would change which project the startup code mutates. DesignSection becomes SummaryTableBuilder.DesignSection, and it has to be the same type the googl array is declared with.

Some names stay bare: ResetProjectInfo, SetDefaultMaterials, ResetBorings, SetDefaultConcreteCodes, GetStartupPile, ShowCopyright, MaterialName and MaterialTable. They are probably form members or otherwise unambiguous, but each needs a look so nothing else still depends on lifting by accident. SoilCodeDefaults, SettingsStore and CylinderDrawings are already qualified and need nothing. The module I attach to each global matters because these are shared state. ShowWarnings, EnableLogging and StageCount must read the same field other code writes, or the Chinese filter and link choice and the language index restore in btnSettings_Click will drift.

The Try/Catch blocks that swallow exceptions around DetermineUnitConvertor, OpenDefaultCompany, the rebar setup and Update_TreeALL stay as they are. That means a wrong qualification that resolves to a different overload could fail silently at runtime rather than loudly. So I want the compiler, not the catches, to be the first check. Call arguments and their order stay identical everywhere, including both places that check TheUnitSystem, the >= 3 branch and the > 1 guard.

Testing is mostly about unchanged behaviour. The project should build with no ambiguity errors. A fresh start should then produce the same default googl(0): same stages, supports, surcharges, line loads, water and one helical pile in Anchors3. Project3D.GeneralInfo should still be the same object as googl(0).Geometry. Switching units in Settings should still restore the language selection from StageCount. With ShowWarnings set, the localized project filter and tutorial URL should still be chosen.